The enum and object comparers used across the game models live behind an unclear name, LanleTia, and the enum reflection helpers live behind TeltaRel. Readers cannot tell what these hold. The comparers should sit under a self-describing name so that dictionary setup reads clearly everywhere.

Right now WeaponCustomizationModel builds allCustomizationInfo and customizationMenuOrder with comparers taken from LanleTia. That name says nothing about what it holds, and the same pattern repeats in the boss, blood, fairy, stage, map, objective, action-machine and weapon-manager code. I want a class called Comparers with the same members: WeaponCustomizationIDComparer, WeaponCustomizationCategoryComparer, BossCustomizationCategoryComparer, GameObjectComparer and the rest. Each dictionary then only swaps its qualifier. I rename the existing holder rather than wrapping it, because a wrapper would leave two names for one thing. The boss model's use of TeltaRel.GetEnum also gets rewritten; its replacement needs a check.

This is a pure rename, so behaviour must not change. The comparers keep their identity and equality semantics, and lookups and duplicate-key Add throws behave as before. Every reference in the project has to move over at once, including files I don't open here, or the build breaks. The compile itself is the main test. A quick check should also confirm that loading and saving customizations, including the rebuilt allSavedCustomizations dictionary, round-trips the same as before.